Once a column in a query result has returned a non-null value, every later row still reads that column with the storage class seen earlier. A later NULL therefore comes back as a default value instead of null. Query results should report null wherever a row's value really is NULL, whatever the earlier rows held.

Both row-reading loops keep a per-column colTypes array. It is sampled again only while the stored class is SQLite3.ColType.Null. Once a non-null class is seen, it stays fixed and drives targetTypes. That caching is fine for choosing the target CLR type, because a column keeps its affinity. The trouble is that colTypes[i] is also what gets passed to ReadCol as the value's storage class. For the row after a 2.5 and a blob, ReadCol is told the cell is a float or blob when it is really NULL, so it probably reads a zero or an empty value instead of null.

I'll keep the caching for targetTypes and pass ReadCol the current row's own class from SQLite3.ColumnType(stmt, i), in both the dictionary-building loop and the reusedCollection loop. Resetting colTypes each row would also work, but it would throw away the stable target type. I'll also extend the comment so the split is clear. The test adds a third (NULL, NULL) row after the (2.5, x'0102') row and expects nulls back for both columns.